The color-handling code in this settings form wraps each color channel in an explicit cast to int when it builds a color from red, green and blue. The casts are redundant, clutter the code and raise warnings. The goal is cleaner color construction with identical behavior.

In dialogColor and in the handler that sets panelSpecDiffColor, the code rebuilds a Color by calling Color.FromArgb on cl.R, cl.G and cl.B, and casts each to int first. Those components are bytes, and the three-argument FromArgb takes ints, so C# already converts byte to int implicitly without loss. The casts change nothing at runtime and are only noise, probably the kind an analyzer flags as unnecessary. I'll drop them and keep the same three-argument overload. It yields an opaque color just as before, so the alpha of the incoming color is still ignored in both places.

There is no edge case, because byte to int widening covers the whole 0 to 255 range. The same pattern probably appears in other color spots of the project, and those still need a look. No new test is needed. A check that the spec-diff panel shows the chosen RGB value would still pass.